The EID settings only remember options for the LiveTrack wand, Shearwell SDL400, RealTrace RT100 and Agrident AWR200 readers. The Agrident handheld reader and the RealTrace SU4401 have nothing stored, so the serial port someone last used is forgotten every time. The handheld also has no configurable gap after which a download is treated as finished. Each of these two readers should keep its own last COM port, and the handheld should have its own poll delay, defaulting to 10 seconds. Both should be saved and loaded with the rest of the EID settings, and settings files written before this should still load.

The Eid settings class holds one nested settings class per reader, such as ShearwellSdl400Settings, RealTraceRt100Settings and AgridentAwr200Settings. The Eid constructor creates one of each, and a public property exposes each one. Every field has a plain get/set property whose [DefaultValue] matches what the nested constructor assigns. The file also imports the License, Update and Setup namespaces. Before I drop those imports I want to confirm that nothing in this file uses them.

The two missing readers need their own nested classes in the same style. The handheld gets LastComPort, defaulting to an empty string, and PollDelay, defaulting to 10000. The SU4401 gets only LastComPort. Both are built in Eid() and exposed through properties named like the existing ones. I could reuse RealTraceRt100Settings for the SU4401, since the two share a maker. I don't want to: the devices can sit on different ports, and the RealTrace reader code shows the risk of sharing. It reads ShearwellSdl400.PollDelay when it should read its own settings, and that is being switched to RealTraceRt100 settings. Separate classes keep each reader's values apart.

Old settings files won't contain the new keys. Because Eid() creates the nested objects before deserialisation, a missing key should leave the defaults in place. A file that holds an explicit null for one of these objects could leave the property null, though. I still need to check how Load configures Newtonsoft.Json, for example whether it uses object-creation or null-handling settings. The [DefaultValue] attributes must equal the constructor values, or files saved with default-value handling will load differently.

Callers reach Eid through the static Settings facade's EidFile. They should see the new properties without any change to the facade, but the reader classes that use them still need wiring. Tests should check three things:
- A fresh Eid has an empty LastComPort on both readers and a handheld PollDelay of 10000.
- Changed values survive a save and load.
- A file without these sections loads with non-null objects set to the defaults.